In the GSTR1 grids for B2CL, B2CL amendments, exports and export amendments, changing the action flag on one row is supposed to copy that flag to every other row of the same invoice. Rows whose upload flag is an empty string are skipped, though, and so is the edited row itself when its flag has just been reset to empty. The invoice ends up with mixed action flags. Rows whose upload flag is null or empty should both take the new action flag. Rows marked U should still be left alone.

Each of the four ActionFlag handlers collects sibling rows and assigns them the new Action. For B2CLInvs and B2CLAInvs, siblings match on POS and InvoiceNum. For Export and ExportAmedment, they match on ExportType and InvoiceNo. All four also require ctlUploadFlag == null. The comment in the B2CL handler says outright that rows whose flag is empty or U are left untouched. It also notes that this includes the edited row when its flag was just reset.

That is the cause. An empty upload flag and a null one should mean the same thing here, namely that the row has not been uploaded. But the strict null comparison treats the empty string as if it were a real status. When a reset writes "" rather than null, that row, and any other row holding "", drops out of the propagation. The user sees one invoice split across different action flags.

The fix is to use string.IsNullOrEmpty(x.ctlUploadFlag) in all four queries. That treats null and "" alike and still excludes "U" and any other non-empty value. The other option would be to make the reset code write null. That fixes only one producer of empty strings, and data that already holds "" would stay broken. It is also worth checking where else ctlUploadFlag is compared to null, since other grids may have the same split. Whitespace-only flags would still be excluded, which is probably fine unless something writes " ". The comments in the B2CL and Export handlers also need updating so they stop saying empty rows are skipped.

A test should cover one invoice with three rows: upload flags null, "", and "U". After the ActionFlag edit, the null and "" rows should carry the new flag, and the "U" row should keep its old one. The test should also check that rows with a different invoice number, or a different POS or ExportType, are not touched. The same check should run for each of the four collections, and should include the case where the edited row's own flag was just reset to empty.